Some level items cannot be bought for gems in the shop. "+5 steps" is one of them, so a player who runs out has no way to get more. Every level item should be on sale for gems. Shop entries should only show a reduced price when they actually carry a discount, and a data test should guard all of this.

The data tests check level and sign-in tables but say nothing about the shop. Items 2001 through 2007 are the in-level items. Nothing checks that each appears in some level's item bar (the comma-separated itemParam of LevelParamData), or that ShopData.items offers it. The gem item panel also holds only 4 cells, which probably explains why some items were never sold. I'll add entries to the shop data and raise the cell count to 8. I'll also settle the pricing rule: a row with discount 0 must have nowPrice equal to originalPrice, and any other row must have nowPrice strictly below it. That lines up with the shop no longer showing an offLabel where nothing is discounted.

The test loops over the items and asserts both conditions. It then checks every shop row and passes the row's name as the failure message, so a bad row is easy to find. I need System.Linq for Split(',').Contains. Other tests that depend on level 1 or the shop layout will need adjusting, and an end-to-end test should buy +5 steps and see the step count rise.